The pay record model `PosConsumptionPayInfo` stores `PayStatus` and `PaymentPatternType` as bare integers. Because of that, every service compares them against casted enum values, and nothing keeps unrelated numbers from mixing in. We want both properties typed as their enums, `PayStatus` and `PaymentPatternType`, so that status checks read plainly and the compiler catches mismatches. The MPos scan-pay result must keep reporting the same numbers to callers as before. That means a numeric pay status, -1 when no record exists, 0 for an invalid status, and the same error code and message when a payment fails.

In this file, `MPosService` builds a `ConsumptionScanPayResult` in two places. One handles a possibly missing `payInfo` and the other a non-null one. Each compares `payInfo.PayStatus` directly against `(int)ConsumptionPayStatus.Invalid` and `(int)ConsumptionPayStatus.Fail`, and copies it straight into the integer `PayStatus` field of the result. That only compiles because the model property is an `int` today. Once it becomes the `PayStatus` enum, the `==` against an int and the assignment to an int field both fail to compile.

I could compare against `BusinessLogicCommon.Enums.PayStatus` members instead, but this file speaks in `ConsumptionPayStatus`, and the two enums may not line up member for member. So the least risky move is to cast the model value to `int` and keep comparing with `(int)ConsumptionPayStatus.*`, which preserves the present numeric semantics exactly. In the nullable branch the fallback `payInfo?.PayStatus ?? -1` now yields a nullable enum. I cast it as `(int?)` so that `?? -1` still produces an int and the -1 case for a missing record is unchanged. The `payInfo != null &&` guards stay ahead of the casts, so no null is dereferenced. The API contract stays numeric, and only the internal types change.

Elsewhere, the services that create, finish and reverse pays drop their `(int)` casts. `IsSuccessPay` now casts to int for its 3 and 8 checks. `CreateTempPaymentInfo` casts the incoming pattern type to the enum, and the remote request casts `PaymentPatternType` back to int. I should check that the ORM column mapping still reads and writes the enum as its integer value. Tests should pin down four things: -1 when the record is missing, 0 for an Invalid status, the `BarCodeInvalid` code with the fail message or its default text on Fail, and an unchanged numeric status otherwise.